Plug-ins that look up localized text through the shared ResourceHelper.GetString can get another plug-in's text when both use the same key name. Today the first registered table that has the key wins, whatever part asked. A plug-in that never calls InitResourceHelper with its prefix cannot find its own strings at all. Each caller should get its own embedded strings first, so common keys such as "Properties_Title" show the right text in every plug-in.

GetString walks m_mManagers.Values and returns the first table that answers, skipping parts whose table is not embedded. That dictionary holds only prefixes registered through InitResourceHelper, and it keeps no record of who is asking. So two extensions that both define a key get whichever table happens to come first. An extension form like cTopologyExtensionPP, which asks for "Properties_Title" without registering a prefix, is at the mercy of the other registered tables. Asking every plug-in to register and to pick unique key names is fragile. The caller's identity is available at run time, so I will resolve by it: Assembly.GetCallingAssembly() gives the asking part. I mark GetString NoInlining, because if the JIT inlined it, the "caller" would be the wrong assembly.

For each calling assembly I scan its manifest resource names once. I keep those ending in ".Resources.Strings.resources" and skip anything under ".Properties.Resources.", which holds designer images and the like. I build a ResourceManager for each, with the ".resources" suffix trimmed, and cache the array in a dictionary keyed by Assembly. Those tables answer first. If none has the key, or the assembly has no such table (an empty array), the existing walk over registered tables runs as before, so current callers keep working. A test should load two assemblies that share a key but hold different values, and check that each gets its own. It should also check that an assembly that never registers a prefix still finds its strings, and that an unknown key still falls through to the registered tables.